FormatCurrency gives wrong amounts for any value with a fractional part. For example, 12.5 comes out as "12500", which reads as 125.00, not 12.50. Claim amounts need to be encoded as a fixed two-decimal figure with no decimal point, left-padded with zeros, so that cents come out right.

FormatCurrency converts the double with the invariant culture's default ToString, strips the ".", and then appends "00" before left-padding with zeros to iNo. That is only correct for whole numbers: 12 becomes "1200", but 12.5 becomes "12500" and 12.34 becomes "123400". The code assumes the number never has a fractional part, yet the summary comment even presents 12.5 as the example. The right fix is to format with exactly two decimals first and then drop the point. Using the "0.00" custom format with CultureInfo.InvariantCulture does this directly. It also avoids the exponent notation the default ToString can produce for very large doubles. I'd rather not patch this by counting the digits after the point and padding with zeros.

Values with more than two decimals now get rounded by the format. Zero becomes "000". The padding and no-truncation behaviour stay as they are, and the doc comment needs updating to match. A test should pin down that 12.5 at width 8 gives "00001250", 12 gives "00001200", and 12.34 gives "00001234".